The guide reader and the Todo HUD each find the local player's body in their own way, and each builds and toggles its HUD text lines by hand. As a result, the lines are styled inconsistently, and Todo's readouts don't use Todo's colour. These overlays should find the local player's body and show or hide their text the same way the other extra-skill HUD pieces do. That keeps them looking consistent and leaves one place to fix.

Right now the guide reader's Update gets the first local user's cachedBody from LocalUserManager by hand. The same lookup appears in IsLocal and in the Todo HUD's LocalTodo. The reader also has a private Show helper that lazily creates a child GameObject holding an HGTextMeshProUGUI, disables it when the value is null, and otherwise enables it and sets the text. The Todo HUD does much the same with its Line helper and Awake, toggling GameObject activity instead of the component. So there are three copies of the body lookup and two of the text-line logic, and they differ a little. I'm pulling the lookup into a LocalBody property on GojoExtraSkillHud, which IsLocal then uses too. Both HUDs will call a shared GojoExtraSkillHud.ShowLine that takes the owner, the field by ref, the child name, the text, a colour and a final argument I pass as null.

The guide passes Color.white for both the page and moment lines. Todo passes TodoLanguage.Colour. The reader keeps its existing `if (!local) local = null` normalisation, so a destroyed Unity body still compares correctly against `body`. On the Todo side, lines are no longer built in Awake. Instead, the CROWD clock text is worked out even when no woogie is present, with fill falling back to 0. To test: with no body, both guide lines stay hidden. Opening the guide shows the page text. A moment hides once momentUntil passes. Todo's crowd line appears only while the stance is engaged.